The editor tab classes declare that they implement IEditor2, but their events and Editor2Dummy are not bound to the interface. In VB this won't compile, and hosts working through IEditor2 can't subscribe to dataEditE or buttonclick. All the tabs need to satisfy the interface properly.

In this class, dataEditE, buttonclick and Editor2Dummy are plain public members with no Implements clause. buttonStartclicked is already bound to the interface. VB does not match interface members by name, so a class declaring Implements IEditor2 but leaving those members unbound fails to build. Even with a build, a host holding an IEditor2 reference could not attach handlers to the tab's events. clsEd2Tab46 shows another symptom: its function points at IEditor2.Dummy rather than Editor2Dummy, so the interface member name is probably Editor2Dummy, and I should confirm that.

I'll add the Implements clauses in place rather than renaming or wrapping members. The signatures must match the interface exactly, including the TextBox parameter of buttonclick. The same fix applies to every clsEd2Tab class. Some classes also lack bindings on buttonEndclicked and dataEdit, which still needs checking here. The test is simply that the project builds and that a handler attached through IEditor2 receives dataEditE.